The daemon utilities that describe table fields still depend on the old WSPolaris web-service proxy. That proxy is going away, and the business classes of the local business layer should provide this instead. The utilities must build without it, and Reference columns must still be recognised and shown in their "low-high" form.

This utility imports RepDaemon.WSPolaris, and the field descriptions it loops over expose their column type as TypeChamp. It passes that type, with the name, size and NotNull flag, to TClassChampStruct to decide whether a column is a Reference. If it is, the SQLite expression shows the value as its low 14 bits (masked with 16383), a dash, then the value shifted down by 14. Once the proxy import is dropped and RepMetier is imported, the field description type probably comes from the business layer, which names the member Type, so that argument has to follow. I still need to check that Type holds the same kind of value that TClassChampStruct's constructor expects. If it does not, Reference detection would quietly fail and values would be written raw.

Importing RepMetier probably brings in its own Constantes, which would make the bare name ambiguous next to RepCommon. Fully qualifying every use works, and the MiseAJour code does that. But a single using alias to RepCommon.Constantes keeps this file's existing references unchanged. A test should build the export for a table with a Reference column and check that a stored 16385 comes out as "1-1".